When I load an event file that the save handler named, the maker and type options should switch to match the name. Today the type is not picked up when the command name contains spaces, such as "Event Command". Under Mono, "/" paths also break the file-name split. Loading should restore both settings whatever the platform.

Right now the load handler splits OpenFile.FileName on "\" only and takes the last part as the bare name. Under Mono the dialogs return "/" paths, so the "last part" is really the whole path, and pre(0) is never a real maker prefix. The type lookup is also wrong. It compares pre(1), the second underscore piece, exactly against Commands. The save handler probably writes the type with its spaces turned into underscores and one underscore after it. So a type like "Event Command" is split across pieces and never matches. A name like "ZZ_Map.txt" gives "Map.txt" as pre(1), which also misses.

I will split on both "\" and "/". For the type, I will search Commands for the first entry where the bare name starts with pre(0), an underscore, the entry with its spaces as underscores, then an underscore. Commands lists "Event Command" before "Event", so the first match is the longer one. A miss still returns -1, which set_maker and set_type ignore.

A test should save with maker 1 and type 1, change both options, then load the file and check that they are restored. It should also load "ZZ_Map.txt" and check that the text loads while the options stay as they were.